When the daily spin wheel in the built first scene lands on a prize, its popup doesn't properly name what was won. Cash, gold and gem slots carry only an amount. The locked tank slot carries only a product id, so the popup has no name to show. A cash win should read as the amount followed by the localised cash reward text, and winning the tank should say "Tiger". Both should be pinned by the wheel tests.

The `Wheel<T>` builder creates each slot with only its gameplay data. `Amount` is set on the cash, gold and gems items, and `ProductId` is set on the tank item. `LocalisedID` is never set, and neither is the tank's display name, so whatever text the prize popup builds from those items has no name part. I'll set `LocalisedID` beside each amount. I'll write them as paired tuple assignments so each slot stays on one line: "Daily Spins/Cash Reward" for cash, and "Daily Spins/Gold Reward" for gold. The gems slot also gets "Daily Spins/Gold Reward", since these are gems as from the store, paid like gold. For the tank, the name appears to live in a non-public field `singleItemName` rather than a settable property, so I'll use the file's `Set` helper, which probably assigns it via reflection, to give it "Tiger". The builder's comment gets a note that each slot now carries the name its popup shows.

Free spins are left alone. Their text already comes out as the count plus the localised "Daily Spins/Free Spins Reward", and the existing test covers that. The tests should check the exact popup text returned by `SpinOnto`. Slot 0 should give "500 " plus `ScriptLocalization.Get("Daily Spins/Cash Reward")`, and slot 4 should give "Tiger". The existing header, ownership and ship-index checks stay in place, and the test names should say that prizes are named.